The SpinToWin scene builds its Account panel by hand: it repeats nearly everything the shared info-panel builder does, under different names. That copy has drifted. The Account panel gets no History or Report buttons, and its row prefabs use their own names. I want one shared way to build any panel of the info kind, so that each game's info panel and SpinToWin's Account panel are wired identically and differ only in their names. Existing info panels must keep their current object and button names so nothing that drives them breaks.

Today the shared `InfoPanel<TInfo>` builder hard-codes everything it names. It creates a panel called "GameInfo", a scroll called "InfoScroll" and a content object "Game_InfoContent". It adds the two row prefabs, an opener `BTN_INFO` on the board, and `BTN_Info_History`, `_Report`, `_Close`, `_Claim`, `_AllClaim` and `_Cancel` on the panel. The SpinToWin scene needs a second panel of the same kind, `SpinToWin_Account`. Because the builder cannot be renamed, that scene writes its own copy with "Account", "AccountScroll", "AccountContent" and row prefabs named `PFB_ACCOUNT_HIST` / `PFB_ACCOUNT_REPORT`. It wires only Claim, AllClaim, Cancel and Close, so the Account panel has no History or Report buttons.

I'll let the builder take the panel name, a label and the content object name, with defaults that reproduce today's names exactly. The scroll becomes label + "Scroll", the opener "BTN_" + the label in upper case, and the panel buttons "BTN_" + label + "_History" and so on. With "Info" this gives back "InfoScroll", `BTN_INFO` and `BTN_Info_*`. With "Account" it gives `BTN_ACCOUNT`, `BTN_Account_Claim` and the rest, which match the hand-written names. The `Wire` key stays "Game_InfoContent" because that is the field on the component, not an object name. I could instead pass a whole name map or keep the copy and just add the two buttons. A label-derived scheme is simpler, and the two existing naming sets already follow it.

The catch is the row prefabs. They will now be called `PFB_GAME_HIST` / `PFB_GAME_REPORT` in both panels. Cloned rows then share the name `PFB_GAME_HIST(Clone)`, so a lookup by bare name is ambiguous between the game-info panel and the Account panel. The SpinToWin scene itself collapses to a single `InfoPanel<SpinToWin_Account>(board, "Account", "Account", "AccountContent")` call.

The SpinToWin tests currently find rows with `GameObject.Find("PFB_ACCOUNT_HIST(Clone)")`. They need to address rows by path under "AccountContent" instead. The path lookup through `Host.Target` probably throws `ArgumentException` when nothing matches, so a small helper should turn that into false for waits and absence checks. The tests should still pin down that `BTN_ACCOUNT` opens the panel and rows appear under AccountContent. They should also pin down that Claim and Cancel behave as before, and that a cancelled ticket's row disappears.